Leaving an ingredient page (or a related detail page) while its data is still loading can crash the app or touch a page that is already gone. The async DataUpdated handler keeps going after its database awaits and then works with Context, ChildFragmentManager and the pager views of a fragment that has been left. Once the user has left, the page should quietly stop filling itself in.

DataUpdated is async void. It runs on every resume and on every Ingredient update. It awaits the sank and bookmark button updates, then loads the profile image using Context, then builds the slideshow fragments. After that it creates a GenericFragmentPagerAdapter on ChildFragmentManager and sets it on mViewPagerSlideshow. If the user leaves during any of those awaits, the continuation still runs against a detached fragment. Context can be null by then, and ChildFragmentManager is no longer valid. Because the method is async void, the caller never sees the exception. I'll check IsAdded at two points: after the button awaits, before Context is first used, and again right before the adapter is built, since the slideshow collection in between is probably awaited as well.

I could cancel with a token, or unsubscribe in OnDestroyView. But the subscription deliberately lasts the whole fragment lifetime. Reading IsAdded after each await is the smallest guard, and I'll use the same pattern in RecipeFragment, SankPlaceDetailsFragment and the others. A resume runs DataUpdated again, so a bailed-out fill gets redone. The old field comment claimed a system-recreated fragment throws on a null mIngredient. That no longer holds, because MainActivity lets the system recreate no fragment, so the comment needs updating. A test should leave the page mid-load and assert there is no crash and no adapter swap.